Several test classes each define the same private recorder listener, and two of them also define the same helper for building an asset-mode event that logs its name. This copied code is repetitive and drifts easily. Tests should share a single recording mechanism through the common test base.

Today J13_RotateTests and J14_TrackballTests each declare a nested Recorder implementing IFyEventListener, which appends hAsset.name to a Log list. Each also has an Event(string name) helper that creates an FyEventAsset via Asset, registers a Recorder logging into m_Events, and returns an FyEvent with m_Asset set. J20_BackButtonTests declares the same Recorder. I want to move both pieces into GameTest: a protected nested Recorder class, and a protected static RecordedEvent(name, log) helper. Because the helper is static and takes the log list as an argument, each test class can keep its own list.

The base class already has a protected static Event(UnityAction) for value mode. If I named the new helper Event as well, the subclasses' one-line Event(string) wrappers would overload it, which gets confusing. So I use a distinct name and let J13 and J14 each keep its short Event wrapper that forwards m_Events. J20 probably still uses Recorder directly, so the nested type has to be protected, not private. GameTest may lack a using directive for System.Collections.Generic, so I write List with its full namespace. Behaviour should not change: the existing rotate, trackball and back-button tests must keep logging the same event names in the same order.